On the client invoice screens, the sub-account head lookups (by account head code, and by account head id for invoice deductions) do not work against the real schema. Sub-account heads are linked to their account head by id, not by code, and retired heads should not be offered. The TCS head list also comes back empty, because TCS taxes are stored as general taxes named TCS, not as a tax type of their own. Both should return the right heads, and the client-accounts tests should seed data the way the real tables hold it and check the TCS list.

Today the sub-account head queries read everything from subdcas alone. The shared column list selects s.dcacode, GetSubDCAbyDCA filters on s.dcacode = @dcaCode, and GetSubDCAForCleintInvDeduction turns the incoming dcaid into a code with a subquery on dcas and then matches s.dcacode. That only works if subdcas carries the parent's code. In the real table the link is dcaid. So the lookup has to start from the id and get the code from dcas. Neither query checks status either, so inactive sub-heads would appear in the dropdowns.

GetTCSDCASDCAS filters taxes on t.taxtype = 'TCS'. The way taxes are entered, TCS is a general tax whose taxname is 'TCS', so that filter finds nothing. The fix is to filter on t.taxname = 'TCS' while keeping the status = 'Active' check and the join to dcas for the code. I will update the doc comment on the method to match.

I am rewriting the shared CaSubDcaColumns rather than patching each caller. It will join subdcas to dcas on dcaid, return d.dcacode in the dcacode column the model already reads, and also expose s.dcaid as dcacodeid. Because every sub-head query builds on this prefix, GetSubDCAbyDCA can filter on d.dcacode directly. The deduction variant can compare s.dcaid::text to the incoming string with no subquery. GetSubDCAForCleintInvDeductionbycode just delegates to GetSubDCAbyDCA, so it picks up the fix for free. Both filtered queries also gain s.status = 'Active'. Anything else that uses CaSubDcaColumns will now carry the join as well; that should be harmless, but I still need to check that no other caller filters on s.dcacode, because that column will be gone.

The tests are where the gap hid, because they seeded subdcas with a dcacode column and taxes with only a few columns. The seed now inserts subdcas by selecting dcaid from dcas. Taxes get the fuller row the application expects: moid, taxfor, status 'Active', and the rest. I seed two rows from one select, a GST row and a 'General' row named 'TCS', both on the same head. GetClientInvTaxNos with Taxtype GST should then still return exactly the one tax number. The bankdetails seed also gets an accountno; the receivables page probably needs it for the bank options, but that still needs a look. Finally, the tests move from the 'Service' sub-type to 'Plant' throughout, in the cost centre, the invoice type, the page option check and the receivable category. Probably Plant is what the invoice creation page offers, and the option assertion will confirm it.

Edge cases: a dcaid that matches no row should return an empty list, not an error, since the comparison is plain text equality. Sub-heads whose status is not 'Active' should drop out even when their head matches. TCS rows that are inactive stay excluded.

The test should pin down several things. GetSubDCAbyDCA must return exactly the seeded sub-head for the new head code. GetClientInvTaxNos must return only the GST number, even with the TCS row present. GetTCSDCASDCAS must include the seeded head code under TCSDCA. The invoice save and the receivable save must still succeed end to end with the Plant sub-type.